Several read-only properties on the Multifrac condenser setup view model (MMMultifrac_Setup_Conden_ViewModel) cast the value from GetValue to System.Object, even though that is already the declared return type. Examples are MMComboBox1_var1, the various lbtu…_var1 properties and the ogr…_MultiMap properties. The casts do nothing. They add noise, trip code-analysis warnings about redundant casts, and make readers look for a conversion that isn't there. The getters should read plainly, with no change in behaviour or public API for the bindings and forms that use these properties.

Each of these getters has a declared type of System.Object, and its body calls GetValue with the matching static CxvPropertyDeclaration field, such as lbtuT1_var1_Property or ogrType_MultiMap_Property. The result is then cast to System.Object. The affected properties are MMComboBox1_var1, ogrOPT_COND_SPC_MultiMap, lbtuBASIS_RDV_var1, lbtuT1_var1, lbtuRDV_EST_var1, ogrType_MultiMap, lbtuDegsub_var1, lbtuTemp_var1 and ogrOPT_DEC_TEMP_MultiMap. None of them has a setter; they only expose whatever the registered declaration holds.

The cast compiles to nothing useful. I still need to confirm that GetValue on this view model's base returns object. If it returned some other reference type, an explicit cast to object would still be an identity-preserving upcast. If it returned a value type, returning it from an object-typed property would box it implicitly, just as the explicit cast does now. In every case, dropping the cast leaves the runtime result unchanged: same reference, same null, same boxed value. Overload resolution can't change either, since the cast wraps the return expression rather than an argument.

I could instead keep the casts and change the property types to something more specific. That would be a real API change, though. These properties almost certainly feed data bindings in the forms, and they register through CxvVariableProperty, whose stored value type I haven't checked. Tightening types is a separate decision with its own risks. This pass is only about making the getters say what they do.

I'll keep the scope to the getters that currently cast. The property names, the declaration fields, the Register calls with their typeof(MMMultifrac_Setup_Conden_ViewModel) owner, the XML doc comments and the #region layout all stay as they are. If the file has other getters that cast to a non-object type, those casts do real work and must stay; I'll only touch the ones whose cast target matches the declared return type. No other files need editing, because callers see the same signatures.

For verification, the project should build cleanly, with the redundant-cast warnings for these members gone. A small test could construct the view model, set a value through each declaration (where the base exposes a setter), and assert that each property returns the same instance, including null. That pins down the point of this cleanup: reading any of these properties behaves exactly as before.